After an earlier gacha pull, the next pull shows the wrong characters. A smaller pull still brings in leftover characters from the previous one, and a larger pull can give new characters the wrong gender. Each pull should show exactly its own results, each character matching its result's gender.

The loop that tops up `characterControllers` runs while its count is below `gachaResult.Count`, but it reads the gender from `gachaResult[i]` with `i` starting at 0. When controllers are already in the list from an earlier pull, the new controller goes in at position `characterControllers.Count`. It takes the gender of an earlier result, so the model and the result drift out of step. Reading `gachaResult[characterControllers.Count]` ties each new controller to the result at the slot it fills. The `i` counter is then unused, but it does no harm. Separately, the entry loop calls `DoEntryCharacter` over every controller in the list. If the list is longer than this pull, old characters also walk on. Bounding that loop by `gachaResult.Count` limits the entry to this pull's results.

Some cases are not covered. The top-up loop fills the gap only when the list is shorter, so reused controllers below that slot keep whatever gender they had. Whether they get updated elsewhere probably needs a look. Extra controllers beyond the current result count are skipped by the entry loop, but they are not removed or hidden here. Tests should cover two cases. A single pull right after a larger pull should bring in exactly one character. A larger pull after a single pull should create the new characters with genders that match their results at positions `characterControllers.Count` and beyond.